When the settings file has no idioma or Fichidioma entry, for example a fresh or partly written BoatCFG.ini, the main form blanks the language. No language check is placed and the language file name is empty. The form should keep the language already configured instead.

Form1 reads the language in two places, and both use an empty string as the IniGet default. The first reads idiomado from BoatCFG.ini under oProyecto.direccionbase. The second, after archivo = oProyecto.archivoini, overwrites oProyecto.idioma and oProyecto.Fichidioma. If the file lacks those keys, both properties become "", even though LeerConfiguracion probably filled them with usable values. So the form ends up with no language and no language file. The fix is to pass the current oProyecto values as the defaults, so a missing key leaves them alone. I prefer that to checking for an empty result afterwards, because an explicit empty value in the file would then still be honoured. I also update the comment so it no longer claims the values only reflect what GuardarConfiguracion wrote.

A test should pin down that IniGet returns its default when the key, the section or the file is missing, and that a language check is still placed after a file without the language keys. Whether LeerConfiguracion really sets non-empty idioma and Fichidioma values still needs a look.